The quiz top view still reads master data through the old `PELDETROParams` helper and the old `PELDETROApp` singleton, while the rest of the project is moving to `YTSParams` and `YTSApp`. Once the old entry points are gone, this screen stops compiling. It also still imports `Ionic.Zlib`, which it does not appear to use. The quiz title, the category list and the all-clear checks should keep working through the current master-data entry points, so the quiz screen builds and behaves as before.

Today `View_QuizTop` gets the quiz title from `PELDETRO.Net.PELDETROParams.GetQuizTitleInfo` and the category list from `GetQuizCategoryList`, both keyed by `Screen_Quiz.SharedInstance.quizID`. Its all-clear logic reads the `Tm_quiz_control` and `Tm_quiz_category_list` tables directly through `PELDETROApp.SharedInstance.ParamManager`. Other files are being switched to `YTSParams` and `YTSApp.SharedInstance.ParamManager`. The new `YTSParams` class sits in `PELDETRO.Net` and also resolves its `ParamManager` through `YTSApp`. So this view has to follow, or it will reference types that are going away.

The fix is a direct swap. I change the two helper calls to `PELDETRO.Net.YTSParams` and keep the fully qualified form to match the surrounding style. I change the two `ParamManager` accesses to go through `YTSApp`. I could have routed the direct `GetParam` calls through new `YTSParams` wrappers, but I keep the raw table reads because the other migrated files do the same and the loop logic stays as it is. I still need to confirm that `YTSParams` actually provides `GetQuizTitleInfo` and `GetQuizCategoryList`, because the part of it I have looked at covers team and player lookups. I also need to check that their return types match what the view expects: a title object that may be null, and an array indexed by `.Length`. I add `using PELDETRO;` because `YTSApp` probably lives in that namespace. I drop `Ionic.Zlib` since nothing in the view appears to use it.

The existing null check on the quiz title stays. The category loop assumes a non-null array, though, and the `YTSParams` doc says lookups return null when nothing matches. I need to check whether `GetQuizCategoryList` can now return null for a quiz with no categories. A test should confirm that the title, the category list and the all-clear return values match the previous behaviour for the same quiz IDs.